When a partner user push send fails because the delivery method is not supported, the audit record gets a PushFailure result code but is logged with Success severity. The record should be logged at a severity that matches a failure, so that audit filtering and alerting on severity catch it.

In the unsupported-delivery-method path, the code builds ErrorMsg from the ASAPI_PARTNER_USER_SEND_PUSH_FAILED_NOT_SUPPORTED template and puts deliveryMethod in place of %1. It sets ErrorCode to PushFailure and then calls WriteAuditRecord with action SendPushMessage, result PushFailure, type ServerAuth, the message, partnerId and partnerUserId. The severity argument, though, is AuditSeverity.Success. The comment above the call even notes the mismatch. Anyone reading or filtering the audit log by severity would treat this failure as routine.

The fix is to pass AuditSeverity.Severe and update the comment to match. I could pick a milder level, and I should probably check what severity the other push-failure paths in this class use so I stay consistent. The result code, message text and ErrorCode do not change. A test should force an unsupported delivery method and assert that the audit record has result PushFailure and severity Severe.